The frequent-medication redemption test for the payment screen doesn't match how the till really uses it. The test opens frmFormasPago in a using block and sets the invoice series by hand. Then it checks the redemption tables while the screen is still alive. In the real start-up path, the screen gets the new invoice's series and number from the till's invoice sequence, and the accept closes it before the redemption runs. Today nothing shows what the start hands back after the screen returns. The test should drive the screen the way Main does and check what gets written out.

Right now Canje_DelPremioAlcanzado builds a Ventana<frmFormasPago> directly and assigns SerieFact = "002F0010010000501" itself. It presses F4, fills in the cheque, presses F9 and F5, and then reads bancerrar and the redemption tables from p.Form inside the using block. That skips two things. First, the series should come from the till's Secuencia row, not from the test. Second, the accept closes the screen first and only then redeems. So the start's output, which was written on FormClosed, never saw the redeemed article, the coupon or the crossed invoice.

On the start side I'm moving the output from FormClosed to Disposed, because the redemption happens after the close. When bancerrar is set, it writes dtarticuloscanje, dtcuponesMedF and dtFacturasCruce, each line prefixed with its table name through a named EscribirFilas overload, and then a line reading EsFacturaCanjeMF when the flag is set. The Venta now computes numeroFactura from ObtenerSecuencialFarm plus one, or 1 when there's no sequence, and builds serieFactura from the company, "F", the SRI establishment, the till and that number. Those values get handed to frmFormasPago, and to the cash screen too.

For the test, I'll seed the sequence: delete any existing 'F' row for office 001, series 001, and insert one with numero_doc 500 that is valid from yesterday to 30 days from now. The next number is then 501, which should produce the same "002F0010010000501" the test used to hard-code. That only holds if the company, establishment and till parameters resolve to 002, 001 and 001, so I'll confirm that. Instead of the using block, the test uses Ventana<frmFormasPago>.DesdeElInicio, which shows the screen modally as Main does and returns what was written. The lambda keeps a reference to the form so the existing assertions can run after the screen is gone.

Beyond the checks on the form, the test should pin down the written output. It should contain the MF02 article marked PROCESADA, the "CANJE MEDICACIÓN FRECUENTE" coupon for MF02, a dtFacturasCruce line that carries invoice 0090010000077 as PROCESADA against the derived series, and the EsFacturaCanjeMF marker.